When a pilot's saved file cannot be read, for example one written by an older version, creating a profile with that pilot name fails. A file that doesn't read should be skipped so a new profile can be created and saved in its place.

The loader loops over candidate file names from ShortenedPlayerName(playerName, i). For each one it opens the file with FileMode.OpenOrCreate, deserializes it with the BinaryFormatter, and only then closes it. When Deserialize throws on an unreadable file, the Close call never runs. The exception is caught, but the FileStream is still open. Later, Save tries to write to that same path and is probably blocked by the lingering handle. So an unreadable file blocks its own replacement.

I'll wrap the open in a using block so the handle is released on every path, and keep the data check after the block. Adding a separate Close in the catch would also work, but it is easier to get wrong. The test should write junk to the first candidate file, create a pilot whose name shortens to it, and confirm the save still succeeds.